Clean up makePlural in the GarlaRen engine. It declares a local that is assigned but never read, and it gives candidate a throwaway initial value. Both add compiler warnings and noise. The pluralization results, including the "person" compound handling, should stay exactly the same.

In makePlural, tryme is initialised to -1 and assigned only inside the "person" branch, where it captures the result of lexer.Search(candidate). Nothing ever reads it afterwards, because the comparison against 0 can use the search result directly. candidate starts as an empty string that is probably overwritten in every branch before it is used. The empty-string default then hides the compiler's definite-assignment check rather than helping. I want to drop tryme entirely and compare 0 <= lexer.Search(candidate) inline. I also want to declare candidate without an initial value, so the compiler confirms every path assigns it first.

The risk is that some branch I haven't examined reads candidate before assigning it. If so, the build will fail and tell me, which is better than silently returning "". Lexer.Search is still called exactly once with the same argument, so behaviour is unchanged. A test should pin down that a word ending in "person" returns the "people" form when the lexer finds it and the original word when it doesn't.